The Slot399 module registers its regular stop action provider under the Slot361 regular stop action provider type through the global namespace. It needs to point at that type where it actually lives in the Slot361 namespace, so the module builds and resolves correctly again.

Right now the registration exposes Slot399RegularSlotStopActionProvider as `global::Slot361RegularSlotStopActionProvider`. That only works while the Slot361 provider sits in the global namespace. It probably belongs under TelmeRia.Slot.Slot.Slot361 instead, so the global reference no longer resolves. Because this module already lives in TelmeRia.Slot.Slot.Slot399, I can write `Slot361.Slot361RegularSlotStopActionProvider`. That names the sibling namespace explicitly and keeps clear which type is meant, next to the existing `TelmeRia.Slot.Slot.Slot361.Module` import. A broad extra using is not needed.

The `TelmeRia.Shared.Slot.Utils` import also goes away. In its place I add `TelmeRia.Shared.Slot.FastSpin.Provider`, which is probably where a fast-spin type used further down in the module is found. I still need to confirm that nothing else in the file relied on Utils. The rest of the registration chain stays as it is: the named ISlotActionProvider, the "RegularSounds" IReelSoundModel parameter, and the Regular key. A container test should resolve the Regular-keyed provider and check that it is the Slot399 type and that it is assignable to the Slot361 base.